The field index enums for the metadata records are being renamed so each member matches its database column name, such as fldReportLayout. The report layout chart settings metadata still uses the old member name, so it no longer compiles. It needs to use the new name.

This metadata class builds its primary key and its single foreign key to tblReportLayout from ReportLayoutChartSettingsFieldIndex.ReportLayoutId. The enum members across the metadata records are moving to column-style names. The accessor class for this record already reads ReportLayoutId through fldReportLayout, and the foreign key here already passes the literal "fldReportLayout" as the column name. I could add an alias member with the old name to the enum, but that would leave two names for one field, and the point of the rename is that the index name and the column name agree. So I update both references to fldReportLayout.

The integer value behind the member probably stays the same. If it does, the key definitions keep meaning the same thing at runtime. It is worth checking that nothing else in the project still refers to ReportLayoutId on this enum. A test should confirm that the primary key and the foreign key still resolve to the fldReportLayout field index and still point at tblReportLayout.